The custom Picker's SelectedItem binding does not behave in markup. If SelectedItem is bound before ItemsSource is set, which is a common attribute order, setting the item throws. Even when it works, choosing an entry in the picker never updates the bound view-model property. SelectedItem should work in any order and should write back to the bound property by default.

Today SelectedItemProperty is created with no binding mode, so it gets the default one-way mode and user selections never reach the source. OnSelectedItemChanged only acts when newvalue is non-null. It then builds a list from p.ItemsSource and takes IndexOf. With a non-null item and no source yet, that call throws. A null item leaves SelectedIndex untouched, so the displayed selection can go stale. When ItemsSource later changes, its handler repopulates Items but never reapplies the pending selection.

I'll make the mode TwoWay. I'll guard on p.ItemsSource != null instead of on the value, so null or unknown items map to -1 and clear the selection. After the items-changed handler refills Items, it will call OnSelectedItemChanged with the current SelectedItem. That is cheaper than keeping a separate pending field. A test should bind SelectedItem to an object before assigning ItemsSource and check that SelectedIndex picks up the item. It should then set SelectedIndex and check that the source property receives the new item through the two-way binding.